Registering sessions from several threads at once is unreliable: the duplicate-ID check and the session timer start can race, so duplicates may slip through or the timer may start twice or not at all. Also, sessions built with explicit data miss the default setup that the parameterless constructor performs.

Today the registration method validates `sessionID`, calls `Exists`, adds the session, and starts the timer when `m_SessionDataDictionary.Count == 1`. None of this is synchronized. Two threads registering the same ID can both pass `Exists` before either adds. Two threads registering different IDs can both see a count of 2, so the timer never starts, or both see 1 and call `StartSessionTimer` twice. I wrap the check, the add and the count test in one lock on the dictionary's `SyncRoot`, cast through `ICollection`. That makes the zero-to-one transition atomic. I leave the null or empty ID check outside the lock because it touches no shared state. Removal and the timer callback probably need the same lock, so they still need a look.

Separately, `SessionData(string, string, Hashtable)` does not chain to the parameterless constructor. Whatever that constructor initializes is probably skipped for these sessions, so I chain with `: this()`.

Tests should check three things. Concurrent registrations of one ID must give exactly one success and one `SESSIONID_IS_ALREADY_REGIST` error. Concurrent first registrations must start the timer exactly once. The parameterized constructor must end up with the same defaults as the parameterless one.